When several access movements happen within the same second, the Main grid does not reliably keep them in the order they occurred, so the newest is not always on top. Movements of the same second should appear most recent first, in their true sequence.

The access result carries its time as text in a pipe-separated frame. FormatoData is "yyyy-MM-dd HH:mm:ss", and the parse uses ParseExact with that same format, so anything below the second is lost on the round trip. In the other class, SortByDataHora uses List.Sort, which is not stable, so ties within one second can come out in any order. I'll add milliseconds to FormatoData, which is probably where the frame's time is written, so more events become distinct. I'll also make the sort a stable OrderByDescending so that true ties keep the order they were read in.

For reading, ParseExact on the new format would reject frames still written without milliseconds. So I'll switch to DateTime.Parse with InvariantCulture, which accepts both forms. A test should insert many movements in the same second and check the grid lists them newest first. It should also check that movements from another posto, or from more than an hour ago, stay out.